Chat and UI code compares result codes against bare numbers: the private chat channel treats 0 as success and returns 4 when no session has focus, and other views and the main controller do the same. Readers have to guess what each number means, and it can drift from the shared error-code definitions. Result checks should read by meaning while behaving exactly as they do now.

In PrivateChatChannel, SendMessage echoes a sent message into the focused session only when SendToPlayer returns 0. When nothing has focus, it returns the literal 4. OnAcceptAddFriend opens a session only when code is 0 and the friend is online. The meaning lives only in comments. UIChatView tests the SendMessage result against 0 in the same way, so the two sides have to agree on the values. I'll compare against ErrorCodes.OK and return EC.InvalidOperation. Those are probably the project's existing error-code names; the anti-addiction login codes will use EC as well. I'd rather reuse them than add channel-local constants, because that would repeat the drift I'm removing.

The risk is a silent value change. I still need to confirm that ErrorCodes.OK is 0 and EC.InvalidOperation is 4, and that whatever hint lookup the caller uses still maps that code the same way. While I'm here, I'll rename the loop variable tmp to other in the focus handler; the unfocus logic stays the same. The same kind of replacement goes into the matching, profile, chat view and main controller code. A test should pin down that SendMessage with no focused session returns the same value as before, and that a successful send still adds the echoed message to the session.